Importing a part from a DXF file and saving a nesting project need tests. For DXF import, one closed outline with inner circles should become a single part: its name, the given id, the outline moved to the origin, and the circles kept as holes. Drawing items that are not used should give a warning, and a file holding two separate parts should be refused with a clear localized message. A saved project should reopen with its job, its last result (including why a part went unplaced) and its holes. A project written by a newer schema should be refused, not half-read.

The tests cover the solver and the command line, but nothing covers reading a part from a DXF file or writing a project to disk and reading it back. Both touch user files, so a silent regression would hurt. A shifted outline, a lost hole or a dropped unplaced reason would not raise an error. It would just give wrong geometry or a project that no longer matches what the user saw. I want a test class for these two paths, next to the existing solver tests.

For the import I build the DXF text by hand in a fresh folder from Ortam.Hazirla. That keeps the input exact and avoids fixture files. A small helper writes a closed four-point LWPOLYLINE square of a given corner and size. The first file has a 200 mm square at (100,100), a CIRCLE of radius 25 centred at (200,200), and a TEXT entity. Reading it with id 7 should give no error, the id 7, and the name "flans". The outline should run from X 0 to X 200, so it is normalised to the origin. The hole's smallest X should be 75: the circle's left edge at 175, moved by the same 100. I compare the hole to 1 decimal place, not 3, because the circle is turned into a polygon, and its exact leftmost vertex depends on how many segments are used. I expect exactly one warning, probably for the TEXT entity that the importer skips. Asserting Single pins that the circle and the polyline themselves do not warn.

The refusal case needs a trap. A naive importer would call every closed contour besides the biggest one a hole. So the second file has an L-shaped outline, (0,0)–(300,0)–(300,100)–(100,100)–(100,300)–(0,300), plus a 50 mm square at (200,200). That square lies inside the L's bounding box but in the empty notch, not inside the material. It must count as a second part, and the import must fail with no Part. I compare the message with Loc.F("Imp_Failed", "iki", Loc.T("Imp_MultipleParts")) instead of a literal. That way the test holds whatever language another test class left active, and it also checks that the file name without extension goes into the message.

For the project I reuse SolverTests.IkiMalzeme and run MaterialSolver on it. That result already has an unplaced part 3 with reason code "Slv_TooLarge", so I need not build a result by hand. I attach a holes map with one triangle on part 0, save it, and load it again. Then I check the per-part quantities, the total number of placements over all layouts, the reason code on part 3, and the triangle's three points. The reason code matters because the UI looks up the localized text from it. If it were lost, a reopened project would show an unplaced part with no reason.

For the schema check I edit the saved file text and raise schema_version from 1 to 2. Then loading must throw InvalidDataException with the message Loc.T("Prj_TooNew"). The edit matches schema_version followed by a newline, two spaces and the job key. So it relies on the writer putting the version first, indenting by two spaces and using a bare newline. If the formatting changes, Replace does nothing, and the test fails at Assert.Throws instead of passing falsely, so it stays honest. Still, the serializer's indentation and line endings need a look to be sure they are fixed and not platform-dependent.

Everything else these tests rely on is the public surface of the importer and the project type: Read returning Part, Holes, Warnings and Error, and NestProject with Job, Result, Holes, Save and Load. These tests pin that surface down.